The win-effect counting animation divides by the timer's total iteration count through a redundant double cast, first to long and then to ulong, in two places. It is noisy and makes readers wonder whether the intermediate step matters. Please tidy both divisions so the intent is clear, with the displayed amounts staying exactly the same.

In WinEffectFrame, both interpolation formulas compute a partial amount: (IterationsTotal − IterationsLeft + 1) times the target amount, divided by IterationsTotal. One uses winMoney; the other uses winMoney − totalAmount added to totalAmount. The divisor is written as (ulong)(long)winEffTimerHandle.IterationsTotal. IterationsTotal is probably a signed integer. In C#, an unchecked conversion from a signed integer to ulong goes through the same sign extension as passing through long first, so the middle cast adds nothing. I'll drop it and cast straight to ulong in both spots. I'm leaving the numerator's casts alone, since they are outside this cleanup.

The clamps that follow (_winMoney > winMoney and _totalAmount > winMoney) stay as they are. The early-return guards above each formula also stay, so a zero divisor is handled the same way it is now. No other files are changing, so IterationsTotal's declared type is not part of this. If it is, I should confirm the single cast still compiles and keeps the same values. A test should pin the intermediate and final amounts for a few iteration counts and show they match the current output.